The ToLua wrapper for MahjongHandAnimController uses local names that hide what the values mean. In SetChuPai and ChuPai, the third Lua argument is read into a variable called "index", and the comment on ChuPai calls it an integer index, but the value is a type. In the __eq operator the two operands have generic uObject names. The wrapper should name these values for what they are, so that anyone reading it or binding from Lua knows what to pass. Behaviour must stay exactly the same.

In SetChuPai and ChuPai the wrapper checks for three arguments. It takes the controller and then a Transform through ToLua.CheckUnityObject. It reads the third slot with LuaDLL.luaL_checknumber, truncates it to int, and passes it to the controller method. That int is stored in a local called "index". The comment above ChuPai also calls it an "integer index". The value is a type selector, not a position, so the name misleads whoever reads or maintains the Lua side. I rename the local to "type" in both methods and fix the comment's wording to match. I leave the truncating cast, the argument checks and the call order as they are.

The __eq wrapper reads both operands with ToLua.ToObject and casts each to UObject. It compares them with Unity's overloaded ==, so a destroyed object still counts as equal to null. I rename uObject and uObject2 to arg0 and arg1. These are plain positional operands, and the new names match stack slots 1 and 2. I keep the ToObject-plus-cast approach. Changing it to CheckObject would alter which values __eq accepts and how errors surface, and this work is only about naming.

These are local renames inside one generated-style wrapper, so no callers change. Lua still passes positional arguments, and the controller signatures are untouched. The parameter names on MahjongHandAnimController itself are probably worth a look to see whether they already say "type", but nothing here depends on them. Tests can only pin down that nothing changed. SetChuPai and ChuPai should still truncate a fractional third argument and reject a non-Transform second argument with a Lua error. __eq should still treat a destroyed Unity object as equal to nil.